Every dialog that asks for a whole number, such as quality, grid size, width or height, repeats the same seven lines to place the field, register it in the layout and set its label, help text, range and starting value. That duplication makes forms noisy and easy to get subtly wrong. One short call per integer field is wanted instead.

Today each form adds the control to its own Controls, calls LM.AddInput on it, assigns Name and Help as new LangText objects from "~"-prefixed keys, and then sets Min, Max and Value. The quality, grid-size, image, convert-to-image and resize-image dialogs all do this, with only the keys, the bounds and the initial value changing. I'll put that sequence into one layout-manager method that takes the owning control, the PropertyInteger, the two text keys, Min, Max and Value. It does the same steps in the same order, so the control is parented and registered before its properties are set. That way layout and any change handling see the same state as before. This needs a using for Drarevex.Core.Languages so LangText resolves.

The owner has to be passed in, because the layout manager doesn't know which form it serves. Value goes in last so it is probably clamped against the final range. Wiring OnChanged stays with the caller, as the grid-size form shows. Then I'll update each dialog to the one-line call. A test should confirm that after the call the control sits in Owner.Controls, is among the inputs, and carries the given Name, Help, Min, Max and Value.